The WinCE presenters for Toutatis still sit in, and import from, the old ElriLix.Renbevik namespaces. The product family is being renamed to Geneva, so these files have to use ElriLix.Geneva namespaces. Until then they won't resolve the renamed shared and Toutatis types, and the project won't build.

DataLogFilterBasePresenter currently declares itself in ElriLix.Renbevik.Toutatis.WinCE.Presenters. It imports Common.Data, Business.Processes, Data and Views from the Renbevik tree. Across the codebase the root segment is moving from Renbevik to Geneva. Once the referenced assemblies and sibling projects use the new names, these usings and the namespace declaration will no longer match. A rename that only touches some projects would leave a split build, so this file changes together with every other presenter. The usings and the namespace line have to move at the same time, because other code refers to these presenters by their fully qualified names. The class body stays as it is.

A few things need care in the other presenters. Some put their usings inside the namespace block. Some use aliases such as ButtonState and Magnitude, whose targets also carry the old root. The renamed logging library probably calls the severity LoggerSeverity.Information instead of Info, so those calls change as well. The check is that the solution compiles with no Renbevik references left. Existing presenter tests should pass without changes, apart from their own namespace updates.